On the pump-versus-system tab, when only one pump is shown, the pump tree and the Pumps list do not stay in step. When the tab opens, the tree often has no pump selected even though the list does, so Generate has nothing to draw unless the user first clicks a pump in the tree. Loading a saved graph set can also pick a different pump in the tree than the one in the list. The tree should always show the list's pump, picking a pump in either place should update the other, and Generate should work straight away.

At present, in single-pump mode the tree's selection is set in only two ways. The user can click a node, or `loadPumps` can select nodes while it walks the saved set. Because `loadPumps` selects every saved pump it finds, the last match wins, and that has nothing to do with what `lst_PvSSinglePumps` shows. When the form fills the tree through `AddPumps`, nothing selects a node at all. `SelectedPumpTag` then returns 0 and the graph has no pump to draw. The tests work around this by setting `TREE_Pumps.SelectedNode` to the first node before each Generate, which a user would never do.

I want the list to be the single source of the selected pump. `SelectedPumpTag` becomes a read-write property. Its setter picks the node whose `GraphMultiPump.Tag` matches the value, using `FirstOrDefault` over `PumpNodes()`. If there is no match, or the value is 0, the selection is cleared rather than left on a stale pump, which fits the getter's rule that 0 means "none". `loadPumps` should then only check nodes and take their settings. If it also selected a node, it would fight the list, so that step goes.

The caller has to set the tree from the list in two places: right after `AddPumps` in the tab setup, and in `LST_SinglePumps_SelectedIndexChanged`. For the other direction I add a `Changed` event, raised from `AfterSelect` only when `SelectMultiple` is off, since in multi mode the checkboxes matter, not the selection. The form wires the event to `tvw_PVSMultiPump_Changed`. A direct call from the tree into the form would tie the control to one owner, and an event avoids that. The handler needs a look to make sure that setting the list from the tree, which then sets the tree from the list, settles and does not loop. It should stop once both name the same pump.

For tests, the existing pump-against-system case should pass once the manual `SelectedNode` assignments are dropped. That proves Generate uses the list's pump when nothing was chosen in the tree. It also needs to hold after changing the pump speed and generating again. It would be worth asserting that after a saved set loads, the tree's selected tag equals the list's selected value.